When saving an Other Medication Dose Type, the duplicate check sometimes blocks a legitimate save. Sometimes it also lets a real duplicate through. The check is meant to skip the row being edited, but it decides which row that is by counting grid rows in display order. Once the grid is sorted differently from the underlying data, or inactive rows are shown, the wrong row gets skipped. Users then see "already currently exists" errors for their own record, or the check misses a true duplicate. The row being edited should be excluded correctly no matter how the grid orders its rows.

In btnSave_Click, the code loops over every row in the grid and compares each row's description and abbreviation, case-insensitively, with the text boxes. A match counts as a duplicate unless cm.Position equals a rowIndex counter that goes up once per grid row. The existing comment admits this only works if grid row order matches the currency manager's position order. That assumption fails once the user sorts a column, or once the grid order simply differs from the bound list's order. Then the row being edited can be compared against itself and flagged, while some other row that really is a duplicate gets skipped.

I want to drop the counter and ask each grid row whether it is the item the currency manager points at. An Xceed DataRow exposes SourceObject, and cm.Current gives the current item. Both are probably DataRowView instances. Two different DataRowView wrappers can exist for the same underlying row, so I compare their .Row (the System.Data.DataRow) and not the views themselves. If either side is not a DataRowView, I fall back to comparing SourceObject with cm.Current by reference. I'll put this in a small helper and use it in both the description check and the abbreviation check. That keeps one definition of "current row" and removes the rowIndex++ bookkeeping.

There is an edge case I still need to confirm: adding a new record. Does cm.Current point at a row that the grid also shows? I need to check that. Reference equality on DataRow is what I want here; value equality would wrongly match rows that merely look alike. A test should sort the grid in reverse or by another column, edit a record without changing its text, and confirm it saves. It should also confirm that typing another row's description or abbreviation is still rejected.